The title screen's label reads "勇者的天国" and the credit panel's label reads "制作：勇者的天国制作组". These strings are placeholders that don't say what the screen is for. The title label should read "点击开始" so players know to tap to begin. The credit label should read "制作人员名单" as a plain heading for the panel.

The Scenes class builds the scene objects by hand. For the title it creates a "titleText" label under title.transform, then wires StartButton to OpenGameScene. In the option panel it creates a "creditText" label under creditPanel.transform, between the CreditButton and CreditCloseButton wiring. Both labels currently hold text that doesn't fit their place. The title label should prompt the player to start. The credit label should be a neutral heading rather than a claimed team name. Only the two literal strings passed to Label need to change. The label names, the parents, and the click wiring stay exactly as they are, so anything that looks up "titleText" or "creditText" by name keeps working.

The new start tests probably read the title screen through its rendered text. They assert "[StartButton]" on launch and the first-floor header after Enter(). They don't check the title text itself. A test should pin "titleText: 点击开始" on launch, and "creditText: 制作人员名单" after the player opens the option and credit panels. Before relying on that, I still need to check how labels render, for example "name: text".